On the world map, a party that has the airship and has made the artifact that calls it has no way to bring the airship to itself when it is far away. Pressing Square should ask whether to call the airship. Answering yes should bring it down to the ground beside the party, and its new spot should be saved.

I want to cover the airship call with a field test alongside the existing airship tests. Those tests already set up the world map through the WorldMap helper, which returns the save. The setup is this: start at the origin, make artifact 3 with GenerateTests.MakeArtifact, and check that the airship from FieldGimmickManager.instance.airShip starts more than 10 units from the control character. That gap makes any later closeness mean something. Then the test presses H, the key bound to Square here, and answers the first choice through GameBoot.Answer(0).

After the call, the sequence may pass through event or menu states. So I step until the active state is back to STATE_FIELD, with a cap of 1000 steps, instead of checking right away. The test then pins down three things. The airship's y is 0 within 0.01, so it has landed and is not hovering. It is within 6 units of the party. And save.airshipPosition equals its transform position, so reloading does not put it back at the old spot. The calling logic itself probably needs a look in the field input and gimmick code. That includes gating on the artifact and the world map.